The code that works out the new cross-section normal angle calls a variable `plane`, but that variable is not a plane. It is the direction vector with its Z component set to zero. The misleading name makes the angle and sign logic hard to follow. Rename it for readability, with no change in behaviour.

In this block I copy `results.Item2` into `v`. I make a second copy with Z forced to 0, and that copy is named `plane`. It is really the horizontal projection of the direction. It gets compared with `origin` to catch a vertical direction, which gives 90 degrees. Otherwise it is the third argument to `Geo.GetAngle3D` alongside `origin` and `v`. Finally its Z (always 0) is compared against `v.Z` with `Compare.LT` to flip the sign. Calling it `plane` suggests a plane object or normal, and that misleads whoever reads the angle logic.

I'll rename it to `flatDirection` at every use inside this block and touch nothing else. The comparisons, the 90-degree special case and the sign flip keep exactly the same operands. The variable is local, so no other code needs updating. A test would only need to confirm that the computed `newCsNormalAngle` is unchanged, including the vertical and upward-sloping cases.